Aspirating with the excess-volume option turned on, the touch-off (after-liquid idle) option turned off, and a zero or negative AfterLiquidSpeed still passes parameter validation. The excess-volume lift then runs at that unvalidated speed. Validation should reject AfterLiquidSpeed ≤ 0 whenever any enabled step will use it, and report the same speed alarm it uses for other bad speeds.

The speed check at the top of the aspirate routine fails when ZDownSpeed or ZUpSpeed is ≤ 0. It checks AfterLiquidSpeed only when OpenAfterLiquidIdle is set. Later, after AfterAspirateWaitTime, the excess-volume block runs when OpenExcessVolume is true and ExcessVolume != 0. That block lifts by AfterLiquidZ at AfterLiquidSpeed, and the comment there admits the speed may be unchecked. So with touch-off off and excess volume on, a zero or negative speed reaches the axis move.

I am widening the guard so AfterLiquidSpeed must be positive when OpenAfterLiquidIdle is set or when OpenExcessVolume && ExcessVolume != 0 holds. I reuse the exact condition the excess block uses so the two cannot drift apart. I am not making the speed mandatory in every case, because configs that use neither feature may legitimately leave it at zero. The failure path keeps the existing alarm text (strings 24/36), and the misleading comment near the excess block needs updating. Tests should cover four cases:
- excess on with nonzero volume and speed 0 is rejected;
- excess on with volume 0 and speed 0 is accepted;
- both features off with speed 0 is accepted;
- touch-off on with speed 0 is still rejected.